Every test that asks LocalServers for a temporary folder gets its own "repos-tests-…" directory directly under the system temp path. Nothing ever deletes these folders, so each test run leaves more of them behind, and they pile up on developer machines and build agents. The tests' folders should be gone once a run ends.

Right now TempFolder builds a fresh "repos-tests-" plus GUID path under Path.GetTempPath(), creates it and hands it back. Nothing tracks or removes it. Tests such as the lawyers one point XDG_CONFIG_HOME at these folders and write a data.db there, so real files stay behind. I could make each test delete its own folder, but that touches every caller. It would also break if a test fails before its cleanup runs or still has a file open. Instead I'll give LocalServers one run-level root, "repos-tests-" with a GUID, made once in a static field. TempFolder then hands out a GUID subfolder under that root, so every test still gets its own isolated folder. The static constructor, which already starts the licence server stub, also hooks AppDomain.ProcessExit to delete the root recursively, but only if it exists. That guard covers runs that never asked for a folder.

One case to keep in mind: a ProcessExit handler doesn't run if the process is killed. Such leftovers would still stay, but a normal run cleans up. The delete could also throw if something still holds a file open at exit. That is probably rare once the tests finish, but it's worth watching. Tests that change XDG_CONFIG_HOME should put it back afterwards, so later tests don't write into a folder that is about to vanish. A test should check that two TempFolder calls give distinct folders that exist and sit under the same root.